Clearing the account picker on the bill entry form throws a null reference error instead of leaving the form usable. When the account lookup has no value, the form should simply skip the balance lookup. Also, each time the item picker dialog is opened, the dialog object is never released. Repeated use should not pile up undisposed windows.

The account-changed handler calls luAccount.EditValue.ToString() twice before the balance lookup: once to look up the currency through configReader.GetCurrency, and once in the check for an empty account. When the lookup is cleared, EditValue is probably null, so the first call throws before the empty check can ever help. I'm switching both calls to Convert.ToString, which gives an empty string for null. That lets the existing Equals(string.Empty) guard do its job without adding a separate null branch. The GetBalance call inside the guard can keep using ToString, because it only runs once the value is known to be non-empty. One thing to check is what GetCurrency returns for an empty account string, since it now gets that input instead of crashing.

In simpleButton2_Click, ItemPickerForm is shown with ShowDialog and then never disposed. Modal forms are not disposed automatically on close, so I'm wrapping the form in a using block. A test should clear the account and confirm there is no exception and no balance is set.